In PlayerRole, the field that holds the action state Update last applied to the Animator is called defaultType. The name reads as if it were a fixed fallback or starting value, when it actually changes every time a new request is applied. That misleads anyone reading the guards in PlayShootAnimation or the win/lose check, and the doc comments that explain the state handling. The field needs a name that says it holds the currently applied state, with the comments updated to match. Behaviour must stay exactly the same.

Right now PlayerRole keeps two ROLE_ACTION_TYPE fields. Both start at ROLE_IDL_ACTION_TYPE. nextType is the pending request. defaultType is what Update last applied: when the two differ, Update copies nextType into defaultType and switches on it to write the Animator parameter. Other methods read defaultType as "the state the Animator is in now". The idle-request path refuses to fall back to idle once WIN or LOSE has been applied. PlayShootAnimation only acts when the applied state is not ROLE_NO_ACTION_TYPE.

The trouble is purely the name. "default" suggests a constant or a reset target, so a reader could assume those guards compare against a baseline, not against live state. The comments already describe it as "the state Update last applied", which makes the mismatch plain. I'm renaming it to currentType, which pairs naturally with nextType and reads correctly in every guard.

I'm considering other options. Renaming nextType as well is one, but it already describes its role, so I'm leaving it alone. Splitting the field or wrapping it in a property would be a behaviour-adjacent change with no benefit here. This should be a mechanical rename only. That means the field declaration, the comparison and assignment in Update, the switch subject, the WIN/LOSE guard, the PlayShootAnimation guard, and the doc comments that mention the name, including the one above ChangeRole. That comment explains that the direct-write methods leave the field unchanged, so a repeated WIN request after ShowWinLoopRole is ignored. That text stays accurate under the new name. The field is private, so I don't expect outside references. I still need to check the rest of the file, along with any reflection or string-based access, scene serialization, or inspector use, before assuming nothing else breaks. A private non-serialized field shouldn't appear in saved data, but I want to confirm it isn't marked for serialization.

There is no new behaviour to test. What matters is that the existing behaviour is pinned down. An idle request after WIN or LOSE has been applied must not change the state. A shoot request arriving in the same frame as a later idle request must collapse to idle. An idle request while already idle must write nothing. After ShowWinLoopRole, a repeated WIN request must still be ignored by Update. If those hold before and after the rename, the refactor is sound.